Quitting a beach activity level can throw a null reference when the player chooses to keep playing or closes the quit-confirm panel, in a level where no awards can be earned. The quit flow should finish normally there, with only the shovel animation skipped.

Both KeepPlaying and OnClose in BeachActivityQuitLevel call _curShovel.AnimationState.SetAnimation without any check. The comment in KeepPlaying already says _curShovel is only assigned when the player can get awards in the level. So in a no-award level the field stays null, and the shovel call throws. In KeepPlaying that exception comes after base.KeepPlaying and TrackPanel and stops the following _tiffiny strike animation. In OnClose it comes after the base call, tracking and the candelabra sound.

I'm guarding each shovel call with a null check at its call site. The alternative would be to always assign a shovel, but that would show a shovel where none belongs. _tiffiny appears to be used regardless of awards, so I leave it unguarded. A test should open the quit panel in a level without awards and then both keep playing and close it. It should assert that no exception is thrown, that tracking fires, and that Tiffiny still plays "strike_1".